The shell icon helpers leak native icon handles. Whether they look up an icon by file extension or by file path, they hand back an icon built straight on the native large handle, which is never freed. The small handle that comes back with it is never freed either, including when no large icon is found. Callers that ask for icons often, such as list views, slowly use up the process's icon handles. The helpers should return icons that own their resources and leave no native handles behind. Separately, images stored as bytes should load reliably from their stored data instead of sometimes coming back empty.

Both lookups call ExtractIconEx with `icoms` as the large-icon array and `icos` as the small-icon array, asking for one icon. If `icoms[0]` is non-zero they return `Icon.FromHandle(icoms[0])`. FromHandle does not take ownership, so disposing the Icon never frees that handle. The small handle in `icos[0]` is ignored on every path. On the null-return path, any handle that was extracted is dropped as well. I want one small private helper that both methods use on every exit. If the large handle is set, it wraps it in a temporary Icon, clones it so the caller gets an Icon that owns its own copy, disposes the temporary one, and calls DestroyIcon on the original. It calls DestroyIcon on the small handle whenever that is non-zero. That needs a DllImport for DestroyIcon from User32. I call the helper on the failure path too, so a stray small handle is still released. The inline comments need updating, because they currently describe the leak.

I clone rather than handing the raw handle over with some ownership trick, because Icon exposes no public way to take ownership of a handle. Clone gives a properly owned copy, so the native originals can be destroyed at once. Callers get the same type as before. They should dispose it, and I should probably check that they do.

The image loader writes `ikonkaArr` into a MemoryStream and passes it to Image.FromStream with the position still at the end. The bad-data handler then probably returns the empty image. Resetting `ms.Position` to 0 before decoding fixes this. The same write-then-decode pattern exists in the parameter screens for the company logo, so those get the same reset. A test should show that repeated icon lookups do not raise the process's USER/GDI object count. It should check that a returned icon still draws after the native handles are destroyed, that an unknown extension still yields null, and that a stored byte image decodes to its real size.